The card-payment receipt prints a header and a footer but no body. It needs to print the chit for each credit-card, gift-card or alternate-charge payment on the check, with suggested gratuities. When one particular payment is requested, it should print only that payment's chit.

Right now the receipt class in Renrotec.PrintEngine.HTMLReport.Receipts renders a data header and a data footer, but nothing renders the per-payment content between them. The payment data is there: Check.AppliedPayments, and Check.PrintOptions.PrintPaymentId, which picks out one payment. A PaymentCardChit type already builds a chit from a payment and accepts suggested gratuities. I'll add a body renderer. It goes over the applied payments, keeps those whose PaymentType is CreditCard, GiftCard or AlternateCharge, and narrows to PrintPaymentId unless that is Guid.Empty. For each payment it builds a chit, sets SuggestedGratuities and SuggestedGratuityText, and appends GetChit(Check, payment).

Cash, debit and the other types are left out because they don't carry a card chit. If a requested payment id matches no card payment, the body comes out empty. I still need to check that the main render method actually calls the new body renderer between the header and footer. Tests should cover three cases: a check with mixed payment types prints chits only for the card types, an empty PrintPaymentId prints every card payment, and a specific id prints just that one.